Under Mono there is no WPF, so the window process's local handlers for service events pushed from the data process never run. The failure surfaces only as a logged error or worse. Handlers should still run in that runtime, so service events work end to end there.

Today, for each handler of an incoming notification, the code calls Application.Current?.Dispatcher?.InvokeAsync inside a try, and logs any exception as an error for that event name. On Mono the WPF assembly cannot be loaded. The reference to Application sits in the same method as the try, so the load failure probably comes when that whole method is compiled. The try/catch around the call cannot catch it, and no handler runs. Where Application.Current is null, the call already does nothing.

I'll move the dispatcher call into its own small static method. The missing assembly then shows up as a FileNotFoundException at that call, where I can catch it. In that case I'll invoke the handler directly on the receiving thread. That catch has to come before the general Exception catch. WPF keeps its dispatcher path unchanged.

One case still needs a look: if the handler itself throws in the direct fallback, the later catch clause does not handle it.

A test should run the data process under Mono with FutureProDataProcessFixture, raise MainTraderChanged or ConfigChanged there, and check that the subscribed handler in the test process actually fires.